The "destroy tanks" achievement shows the wrong progress. Its count is derived from the helicopter achievement's reported value, not from the actual kill statistics, so tank progress can drift from real tank kills. It should count every killed enemy that is not a helicopter type.

Right now the DestroyTanks case takes PlayerData.TotalStatistics.killedEnemies and subtracts GetAchievementCurrentValue(AchievementType.DestroyHelis). That ties tank progress to whatever the heli case returns. The heli case builds its value with += on returnValue, ending with the MINER_HELI count. Whatever the helper does to that number around the switch also leaks into the tank figure, and that probably explains the wrong counts. Calling back into the same method from inside its own switch is also fragile.

I'll compute it directly instead: total kills minus the killedEnemiesTypes entries for HELI, HELI_BULDOGER, MOVING_HELI and MINER_HELI. The four-type list then exists in two places, so adding a new heli type means updating both. One edge case is a missing dictionary key, but the heli case already indexes MINER_HELI and probably the other heli keys too, so they are likely initialised. A test should record mixed tank and heli kills and check that the tank value equals total kills minus the four heli counts, whatever the heli achievement reports.